Under Mono on Linux, the setup wizard cannot install the logon service, because it relies on sc.exe and the Windows service control manager. Afterwards the service state never reads as running, so the wizard cannot move on to saving the domain through the service. On a platform without an SCM, installing should instead start the service executable so the wizard can carry on, and the service should then be reported as running.

Today ServiceHelper.InstallService always starts sc.exe to create an automatic service, and GetServiceState enumerates ServiceController.GetServices() inside a try. On Linux under Mono there is no SCM, so neither of these can work. The wizard's install step probably fails, or the state never shows as running. The service executable already has a console mode that it enters when given any argument. So on PlatformID.Unix I can start exePath with the argument "console" and UseShellExecute off, and return early without touching sc.exe.

To report that process's state, I will keep the started Process in a static dictionary keyed by service name. GetServiceState checks that dictionary first and returns Running while the process has not exited. Otherwise it falls through to the SCM query, so Windows behaviour stays the same. I prefer this over probing the process list by name, because it tracks exactly the instance we started. One edge case: if the console process dies, the state falls back to the SCM path. A second install overwrites the entry without stopping the old process, which may need a look. A test should run the wizard's install under Mono and then check that the domain saves through the service and the wizard reaches the database page.